When a whole XmlDocument is converted to a tree node structure, the tree's root is named "#document". That name is not a valid element name, so the tree cannot be written back as XML and read again. JSON input is also affected: its tree should have "Root" as its root.

Today ConvertXmlNodeToTreeNodeStructure names the root TreeNodeData after whatever node it receives. When that node is an XmlDocument, the name is "#document". ConvertJsonNodeToTreeNodeStructure deserializes the JSON into an XmlDocument wrapped in an element named "Root" and passes the document in, so "Root" ends up as a child at depth 1 under a "#document" root. When the tree is written back to XML, "#document" cannot serve as an element name. Studio keeps the written-back XML as the saved structure and reads it again, so the round trip probably breaks there.

I'll handle this at the single entry point rather than in each caller. If the incoming node is an XmlDocument with a DocumentElement, I start from that element. Any other node, or a document with no element, is used as before. Depths shift, so "a" under the JSON root now sits at depth 1, and any lookup by depth needs a look. The same converter class elsewhere needs the same fix and its doc comments updated. A test should pin the JSON root name as "Root" and check that the structure survives a write-back and re-read.